This serial-port wrapper does not run under Mono. Reading the NullDiscard property, or setting it, throws, because Mono's SerialPort does not support DiscardNull. The ParityReplace and RThreshold getters depend on the port in the same way. The read loop also hangs: when no data has arrived, Mono's ReadExisting waits instead of returning an empty string, so the read timeout never gets a chance to fire. We want the class to work under Mono, with properties that report their defaults and reads that time out normally, while behaviour on Windows stays the same.

Right now the NullDiscard, ParityReplace and RThreshold getters read straight from RSPort. Their setters write to the port whenever it is closed; for RThreshold, the condition is instead that the port's current threshold is 0. On Mono, any access to DiscardNull throws, so even reading NullDiscard breaks callers. The read loop under the Rd_Txt section calls RSPort.ReadExisting on every pass. On Mono that call waits for data, so a device that sends nothing stalls the loop. The timer that SGIORead starts then has no chance to end the read.

My plan is to keep each value in a private field, d_DiscardNull, d_ParityReplace and d_ReceiveBytesThreshold, and have the getters return those fields. The constructor sets the fields to the port's own defaults. d_ParityReplace starts at 63, the code for "?", and d_ReceiveBytesThreshold starts at 1; d_DiscardNull is left at False. The NullDiscard and ParityReplace setters touch RSPort only when the new value differs from the stored one, and each updates the field at the same time. I could catch the exception around each port access instead, but that would hide real errors on Windows and would still call into the port on every read. Caching means that a caller who only reads these properties, or who sets them to their defaults, never touches the unsupported members. Setting NullDiscard to True on Mono will still throw, and that is accurate. RThreshold keeps its current acceptance rule, since the cached value starts at the same 1 the port would report. The three fields have to be declared on the class with suitable types, and ParityReplace's String property compares against the stored value, so I need to check how that conversion behaves. I also need to check whether any other code reads these port members directly.

For the read loop, I want to call ReadExisting only when RSPort.BytesToRead is greater than 0. Otherwise ReadData stays empty and the loop goes on to its timeout check. On Windows this should probably make no visible difference.

Tests should check three things. The getters must return False, "?" and 1 without touching the port. Setting a property to the value it already holds must not call the port. Finally, a read with no incoming data must return at the timeout instead of hanging.